The project-zip password lives on MessageBox under three constant names: bms, PasswordForUnzipping and Confirm. Its doc comment says the three must stay identical. The names are confusing, and callers pick among them at random. Every export, open, split and merge call site, including the tests, should refer to one clearly named constant.

Right now MessageBox defines bms as the literal "校对宝工程". PasswordForUnzipping and Confirm are both defined as equal to bms. Call sites use them inconsistently. The merge compare view model passes Confirm. ProjectMergeViewModel, ProjectSplitViewModel and ProjectFolderViewModel's ExtractZip calls pass bms, and so do the split/merge tests. The values match, so behaviour is fine. But "bms" says nothing, and "Confirm" reads like a dialog button. The "must be identical" remark exists only because there are aliases. I'll keep PasswordForUnzipping, the only name that describes what the value is for, and assign the literal to it directly. I'll drop the other two and trim the doc comment so it no longer talks about three constants.

Removing bms and Confirm means any caller left on them fails to compile. So every reference needs updating: the view models, the tests in SplitMergeTests, and probably other places worth a search. Nothing changes at runtime. The existing tests, such as the closed-repository error message and the lane page split, should pass unchanged once they use the new name.